Tidy up some small noise in the service setup and HTTP helper code. There is a needless null-forgiving operator on the connection test, an interpolated string with nothing interpolated, and a temporary variable that only gets returned. This should give cleaner, warning-free code with identical behaviour.

Right now the service builds an IFreeSql instance and calls `fsql.Ado!.ExecuteConnectTest()`. The `!` only silences the compiler's nullability check, and `Ado` is probably not declared nullable here, so the `!` adds nothing and can go. The "未授权" message uses a `$` prefix with no placeholders, which analyzers flag. I'll make it a plain literal. The printed text stays exactly the same. `HttpGetString` stores the result of `GetStringAsync` in `ddnscontents` only to return it on the next line, so I'll return the awaited call directly. I'll keep the `await` so the `using` HttpClient is not disposed before the request completes. Returning the bare task would dispose it too early.

This is the same kind of cleanup I'm doing in the model's hashing and AES helpers, where a temporary is dropped and a fully qualified `Aes` is shortened. No caller needs to change. None of this should change behaviour, so existing tests around token checking and the HTTP helper are enough. A test only needs to confirm that `HttpGetString` still returns the response body.